When a selection's left or top edge is dragged out into the margin beside the page, cropping and export reach too far. The area taken runs past the selection's right or bottom edge, sometimes up to the page edge. The result should cover exactly the part of the selection that lies on the page.

Two smaller problems sit alongside this. A failed export, for example to a locked or read-only file, currently fails with an unhandled exception. It should show a plain warning instead. The right-click selection menu should also free its resources once it closes.

In both crop paths, the one near the top of the file and the one that calls CancelCropSelection, the selection corners go through TranslateZoomMousePosition into image coordinates. The left edge is then clamped with Math.Max(0, topLeft.X), but the width is still taken as bottomRight.X - topLeft.X. If topLeft.X is negative, that span includes the part that lies in the margin. Starting from the clamped cropX, the rectangle ends further right than the selection does, and only Math.Min against originalImage.Width - cropX holds it back. Height has the same fault. The fix is to measure from the clamped edge: bottomRight.X - cropX and bottomRight.Y - cropY. I keep the existing Math.Min against the image size and the existing width <= 0 || height <= 0 bail-out. I do not subtract the clamped amount afterwards, because that adds a second step that can go wrong. The old example comment still works (950 to 1100 on a 1000 px image gives 50), so I only reword it to say the span starts at the clamped edge. The same pattern probably appears in the other handlers that erase or copy a selection, and in the divide-rect sizing helper, so those need the same change.

The selection context menu is a new ContextMenuStrip on every right-click and is never disposed. I cannot dispose it directly in Closed, because Closed can fire before the clicked item's handler has run. Deferring the Dispose call with BeginInvoke lets the click run first. The divide-rect menu needs the same treatment.

For export, crop.Save can throw on a path that is locked or not writable. I wrap only the Save call and report ex.Message in a warning MessageBox titled with Text. The format choice by FilterIndex stays as it is.

A test should make a selection inside the page, drag its left handle into the margin, and check that erase and crop stop at the selection's own translated right and bottom edges, not at the page edge.